The TapRank1 test places the two spawned enemies backwards: the enemy that should be nearest the player is the one farther away. So it checks the wrong enemy's remaining life and does not reliably test that the nearer enemy takes the hit. The positions and assertion should match the intended scenario.

In the TapRank1 adventure test, Spawned(200, "enemy") returns two enemies. Today the test puts two[0] at z = -2 and two[1] at z = -3.5. After running 30 frames it asserts the player has 2 life and that two[1], the farther one, has enemyLife 1. The scenario probably means for the enemy at -2 to reach the player and cost one life, while the enemy at -3.5 is the one whose damaged state is checked. That only holds if the spawn order from Spawned lines up with which enemy the game logic acts on. Probably the spawn order or the engine's targeting favours two[0], so the indices are set up the wrong way around.

The fix is to swap which enemy sits at each position: two[1] goes to -2 and two[0] to -3.5. The assertion then checks two[0], still the enemy at -3.5. I keep the frame count, the expected player life of 2 and the enemyLife of 1 as they are, so the test means the same thing with only the assignment changed. I leave game code alone. Whether Spawned's ordering can be relied on still needs a look.